An attestation entity in the tendering marketplace carries a period label and a link to the procedure request that holds it, but it cannot hold its own attached documents. Callers need to read and set an attestation's documents directly, the way other tendering entities expose theirs.

Today the attestation class exposes PeriodLabel and a lazily loaded ProcedureRequestRequestAttestationDocs, resolved from an id on first use. Nothing on it holds the document files themselves, so code that builds or shows an attestation has no place to put them. The contract entity is getting a matching FinalDocuments list of Fenlalio.CommonLibrary.Entities.Documents.Document, and I want the attestation to follow the same shape.

I'll add a Documents property as a virtual EntityList of Document, backed by a private field and set through SetValue so change tracking works like the neighbouring properties. I'm not lazy-loading it from an id the way the procedure request link is, because a document list has no single foreign key. Whoever fills it, probably the repository or mapping layer, still needs a look so the list actually loads and saves. Until then it is null by default. A test should pin down that assigning Documents round-trips and goes through SetValue.